Every place in the report services that loads team logos reads the game id through a fully qualified cast to RENTELIO.Statistics.SingleGame.Common.Domain.GameBase before calling GetOrLoadLogos. The cast appears in each report path of PDFReportService and ReportCreatorService. It is noisy and hard to read, and it couples these services to a base type they otherwise have no need to name. I want these call sites to read the id straight from the game. Logo loading and report output must stay exactly the same, so the code is simpler with no change in behaviour.

Today every report entry point calls PutAll on an image resolver with GetOrLoadLogos of the game's id. That is the shared _imageResolver or _ImageResolver in most paths, and a freshly constructed one for shot reports in PDFReportService. Each of these calls reaches the id through an explicit cast of gf.Game, gamefile.Game or GameFile.Game to the fully qualified GameBase type. The cast only selects which Id member is read. Since the game types probably derive from GameBase, it is an upcast that can never fail at runtime, so it exists only to name the member. The same pattern is copied across the game, shot, face-off, possession summary and time-on-ice paths in both services.

I plan to write gf.Game.Id and GameFile.Game.Id directly. This is worth double-checking first. If the derived game type declares its own Id with new and a different meaning, or if Id is an explicit interface member, dropping the cast could bind to a different member or fail to compile. I need to confirm that the game class inherits Id from GameBase unchanged. If it shadowed the member, the cast would matter, and the cleaner fix would be to fix that declaration instead. Assuming it does not, the direct access is the minimal change. I won't move the logo loading into a helper, because the call order matters: logos go in before the creators are built, and in ReportCreatorService they load before the shot-file null checks.

Everything else stays the same, including the order of PutAll relative to the file checks and the choice of resolver. Both services need the same edit so they stay consistent. A test should pin down that GetOrLoadLogos still receives the same id for a given game file, and that the resolver holds that game's logos before each creator runs.